The GameManager method that maps a member's level to a skill level is misspelled as GetKillLvOfMember, and nearby names such as UpdateCost1 and a flag called test say nothing about their purpose. Please give them accurate names so the code and its tests read clearly.

GetKillLvOfMember walks lstMasterMemberSkillLvUp and returns the skill level for the last row whose required member level has been reached, or 0. The name is clearly a typo for "Skill". I am renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one lookup. Behaviour stays the same: I am not touching the loop or its ascending-order assumption. PartyMember calls it in two places, the level-up path and the preview calculation, and the data test calls it twice. All of these have to move to GetSkillLvOfMember, and I should search the rest of the project for any other caller.

While I am in PartyMember I will rename the local flag test to skillLevelChanged, since it records whether SkillLevel changed and decides whether UpdateHeroSkill runs. I will also rename UpdateCost1 to UpdateCostAfterSkill and update the doc comments that mention it. The existing test keeps its assertions: level 1 gives skill level 0, and the level returned by GetLvMemberWithSkillLevel(1) maps back to skill level 1. That is enough to show the renamed method still does the same lookup.